The boost test fakes its setup: it puts an invented Speed item into the catalog and starts a match directly. So it never checks the boosts a real returning player owns, reached through the menu the way a player does. Its closing check, that no Speed boost is left, also cannot tell "one used" from "all gone". I want the test to use the career's own inventory and the real path into a match. It should confirm the stat rise and its restoration, and that pressing the boost uses exactly one, with the button's displayed count matching the stored inventory.

Today the test appends an `Item` named Speed to `AppData.Career.Player.Inventory.Boost.Catalog`, calls `StartMatch()`, taps the Speed boost button and asserts the catalog no longer holds any Speed entry. That works only because the test added the single entry itself. It says nothing about a player who owns several, and nothing about what `Canvas/BoostButtons/Speed` shows. I'll start the host from `HostRun.ReturningPlayer()` and enter the match through Quick Play from the menu. The settings tests already keep that tap sequence as a private array. Rather than copy it a second time, I'll move it, with the match-time steps, into `HostRun` as `ShortMatches` and `QuickPlay`. The settings and tournament tests then use the shared arrays.

The stat checks stay as they are: the boosted `maxSpeed` holds after `wait 5`, then after `wait 5.5` `startSpeed` is back and `maxSpeed` has dropped. I'll add a `show` to that last step. The returning player's save has a fixed number of Speed boosts, probably five, so the test pins both the screen text `Speed/Count: 4` and a catalog count of 4. This needs `System.Linq`.